When saving bill type comments fails, for example because `UpdateComments` throws or the service can't be created, the "Saving changes" splash stays on screen. The user is left looking at a stuck progress overlay with no way to go on. The splash should always close once the save attempt ends, whether it succeeds or fails. The existing error behaviour should stay as it is.

Right now the handler shows the splash with `SplashHelper.ShowSplashForm`. It then creates a `BillTypeService` inside a using block, builds a `BillTypeDTO` from the selected id and the grid's description and comments, and awaits `Task.Run(() => billTypeService.UpdateComments(billType))`. Only after the using block does it call `SplashHelper.CloseSplash(true)`. If the provider lookup, the grid reads, the DTO construction or the awaited update throws, the exception skips the close call and the splash is orphaned. The awaited task rethrows on resume, so a failure on the thread pool hits this path too.

I'll wrap the whole using block in try and move `CloseSplash(true)` into finally. The splash then still closes only after the service is disposed, which keeps the intent of the existing comment, and it closes on every path. I'm adding no catch: the exception should propagate as before, and where it ends up in this async method is a separate question that probably needs a look. A test should force `UpdateComments` to throw and check that `CloseSplash` still runs. It should also check that on success the close happens after disposal.